The EasyVerify class no longer builds against the current verification model. It refers to enum members that do not line up with the names the rest of the project uses: a timing, a message action, and a query transaction type. Some callers also construct it with only an environment, and some pass the mode under the name `afterwrite`, and neither is accepted today. I want EasyVerify to compile again and to behave as intended. On save it should skip verifications that are only meant for display. On display it should skip those meant for after save. Criteria queries should still run inside a transaction.

Right now the verification loop filters on `Models.Verification.Timings.ShowDialog` in Repository mode and checks `Models.Verification.Actions.DisplayMessage`. The surrounding code, including the import and export pages, works with `Timings.Display`, `Timings.AfterSave` and `Actions.Message`, so these references no longer resolve. The intent of the filter is clear. Repository mode runs on save and should drop the display-only checks. Display mode should drop the after-save checks. So I'm mapping to `Timings.Display` and `Actions.Message`. I'm not inventing aliases in the model, because the other pages are being moved to the same names and one vocabulary is easier to keep straight.

The criteria query sets `UseTransaction` to `TransactionTypes.Fully`. I'm switching to `SqlQueryTransaction`, which is probably the current member for running the query inside a transaction. I still need to check in ConnectionStringHelper that it really gives the same transactional behaviour and isn't merely a name that compiles. The invariant-culture formatting for HID, Money, Number and Integer values uses the bare `Globalization.CultureInfo`. That is likely ambiguous now that another namespace named Globalization is in scope, so I'll fully qualify it as `System.Globalization`. The JSON output keeps the period as the decimal separator.

For callers, I'm adding a single-argument constructor that chains to the existing two-argument one with `Nothing`. That way callers don't each pass the second argument themselves. I'm also adding `afterwrite` to `Modes` as an alias with the same value as `Repository`. Comparisons against `Modes.Repository` then hold for both names. Anything that prints the mode name may show either one. The lowercase name is odd, but I'm keeping it because callers probably spell it that way.

A test should run the loop in both modes, with one Display-timed and one AfterSave-timed verification, and assert which of the two are evaluated. It should confirm that a `Message` action still yields its text. It should also check that a decimal value formats with a period under a comma culture.